Villager saves break on machines using a comma decimal separator, such as a French locale. A save written there cannot be read back, and loading villagers fails. Save and load should work the same under any regional setting.

Three smaller problems sit in the same script. The gift never appears at one of its spots. Villager save slots 81 and 91 can overwrite another villager's data. The endurance countdown misreads waits longer than an hour, so the timer runs wrong and sleep may never end.

All four should be fixed, with tests for the locale and endurance cases.

Saving a villager in SaveGameObject_Hab builds its string fields by concatenation. For the float fields this means speed and the x and y of the position. Concatenation formats a float with the current culture, so under fr-FR a speed of 1.5 is stored as "1,5". The loader reads those fields back with float.Parse, which also uses the current culture. A save made in one culture and read in another breaks. Even within one culture the result depends on whatever the machine is set to. The fix is to pin both sides to CultureInfo.InvariantCulture: call ToString(CultureInfo.InvariantCulture) when writing, and pass it to float.Parse when reading. I could change the thread culture at startup, but that is broader than needed and would also alter on-screen formatting, so I keep the fix to these fields. The int fields have no decimal separator and can stay as they are.

For the test, I set CurrentCulture to fr-FR and save Kristy. Key "VillageoisArray:String:13" is id 1, field 3, the speed, and it must read exactly "1.5". Then chargement_des_villageois must load without throwing, and the habitant count should rise to 6. Saves written earlier under a comma locale will still hold "1,5". Invariant parsing will probably reject or misread those, so that migration case probably needs a separate look.

Next is id allocation. Keys are built as "VillageoisArray:String:" plus the id plus the field index, with no separator between them. That makes id 11 field 0 produce the same key as id 1 field 10, and the same holds for ids 21 through 91 against ids 2 through 9. The allocation loop already skips 11, 21 and so on up to 71, but it stops there. Ids 81 and 91 can still be handed out and would collide with ids 8 and 9. A real key separator would be the cleaner fix, but it would orphan every existing save. Extending the skip list to cover 81 and 91 keeps the current format intact.

The gift position comes from UnityEngine.Random.Range(1, 9). The int overload excludes the upper bound, so it only yields 1 to 8. The if/else chain that maps each value to a position probably has a branch for 9, and that branch is currently unreachable. Changing the call to Range(1, 10) makes 9 possible. I should still check that a position really exists for 9.

The endurance timer takes the difference between the saved date and now. It then uses difference.Minutes, which is only the minutes part of the span and drops hours and days. Any span over an hour wraps, so the computed min can be wrong and may not go negative when it should. Using (int)difference.TotalMinutes counts the whole span. The cast truncates toward zero, just as the Seconds part keeps the sign of the span, so the minutes and seconds stay consistent.

The interface test should drop endurance with SubPoint(0) and confirm that Sleep_effect starts emitting. It then sets sysString to nine minutes ago and waits past a tick. At that point endurance should reach 2 and the sleep effect should stop. I also want a case with a span over an hour, because that is exactly where Minutes and TotalMinutes differ.